Several job-queue tests each attach their own handler to the processing director's progress event to stop the running job once it reports progress. The same logic is copied into several tests. It should live in one place on the test host so the stop-on-first-progress behaviour stays consistent.

The registration test subscribes an inline lambda to host.Processing.ProgressChanged. When Progress is above zero and CanStop is true, it calls Stop. The deep-focus and MIP tests carry almost the same lambda, except that they fold a stopAfterFirstTile flag into the condition. If these copies drift apart, the tests end up stopping jobs under slightly different rules. I want a single helper on TestHost that registers this handler against its own Processing director. Putting it on the host fits better than a static utility, because the host already owns Processing and already offers similar conveniences such as Engine and AddAcquisitionLayer.

The flag-gated tests need one change. The flag moves out of the handler, so the helper is only called when stopAfterFirstTile is true. When the flag is false, no handler is attached at all, which matches the old behaviour where the handler never called Stop. The registration test calls the helper unconditionally. The tests should still see the job stop once it reports nonzero progress, and then reach Idle or JobStopped as before.